The settings reader in the common code fills isremberpass and isautologin with a redundant comparison against true. It is noise that trips linters and reviewers. The aim is clearer code that behaves the same: an empty value still becomes "false", and any other text is kept.

In the loop over the child elements, when an element is named "isremberpass" or "isautologin", the code sets the field from the element's InnerText. It wraps the empty-string check in parentheses and then compares that bool with true before the ternary. The result is identical, but it reads like a double negative and makes a reader wonder whether something subtle is meant. I'll drop the "== true" and test InnerText == "" directly. I'm not switching to string.IsNullOrEmpty or trimming whitespace, because the latter would change which values fall back to "false".

The edge cases stay exactly as they are. Empty text yields "false". Any other text, including whitespace or odd casing, passes through untouched. This is part of a wider tidy-up of redundant expressions elsewhere in the project. A test should load settings with empty, "true" and "false" values for both keys and check that the resulting strings are unchanged.